Callers of ExecuteAlgoritm get back a plain object, so they have to cast the result before they can use it as a number, string or other value. Callers should be able to use the returned value directly, and also name the common user, eval and condition modes with simpler, friendlier names.

Right now ExecuteAlgoritm takes a dynamic Algoritm but returns object. Every caller that reads a field or does arithmetic on the result needs an explicit cast or conversion first. The evaluator is already built around dynamic values, so the static object type only adds friction. Making the return type dynamic lets call sites bind at runtime, the same way the input already does. It changes no behaviour inside the method, and any existing caller that assigns the result to object still compiles. I am keeping the default parameters as they are. Alongside this, the enums get aliases. TTypeUser.User equals tuBuhgalter, TModeEval.Normal equals meCalculate, and TModeCondition.Normal equals mcForExecute. Callers can then spell the defaults more readably without changing any values.

One edge case matters. Although these enums carry [Flags], an alias with the same value behaves identically, but ToString will report one of the two names, so I should not depend on which. On dynamic returns, a wrong member access now fails at runtime rather than at compile time. A test should confirm that the result is usable without a cast and that each alias equals its original member.